When the MSL joint brace strength form opens on a joint, it loads the forces for the first brace before the configured hydrodynamic parameters are on screen. That first brace is computed with the form's default wave height of 0 instead of the wave height set in the code-check configuration. Later selections use the right values, so the first result silently disagrees with the configuration. Opening the form should load the first brace's forces using the configured wave, such as a 30 ft wave height, so the initial results can be trusted.

In the form's Load handler, the code-check nodes go into the node combo first. The code and case combos are then set, and only after that does it call HydroParam.Set(ConfigFile) and ResetHydroParametersToScreen(). Filling and selecting the node list probably triggers the selection handler, which loads brace forces. That load reads hydro values through GetHydroParametersFromScreen, and at that point the screen still holds the form's initial values. So the first brace's forces are computed with a wave height of 0, not the configured one.

The simplest fix is to move the two hydro calls up, directly after cmbGrouted.SelectedIndex is set and before the node list is built. Then anything the node selection triggers reads configured values. I also thought about reloading forces again at the end of Load, but that computes twice and still leaves a window where stale values get used. Ordering the setup correctly is cleaner. I need to check that HydroParam.Set and ResetHydroParametersToScreen do not depend on the node, code or case combos being filled first. From what they do, they only push configuration values into text fields, but that still needs a look. The sibling joint form has the same Load ordering and the same fault, so it gets the same reordering. Other joint forms likely share the pattern and are worth checking.

One edge case: when no node is flagged for code check, no joint loads, so nothing reads the hydro values early. Moving the calls costs nothing in that case.

For the test, I build a T joint: chord C-1 and brace B-1 meeting at N1, with N1 flagged for code check and chord C-1, plus tubular steel members. I set a configuration with SetWaveHeight(30). A subclass of FrmMSLJointBraceStrength overrides the protected GetHydroParametersFromScreen and records the wave height from its first call. The test invokes the private FrmMSLJointBraceStrength_Load through reflection and asserts that the first recorded wave height is 30, not 0. That pins down the ordering directly, without depending on the force numbers. For the override to work, GetHydroParametersFromScreen must be protected virtual, and the constructor must accept a null parent with the config and a DfEditMacro. Both may need adjusting.